The spawn placement and bot navigation code in SunstoneDefuseMatch still uses older C# habits. It declares raycast and navmesh hit variables on their own lines before the call that fills them, and fully qualifies Random. This is part of a readability pass across the scripts. The code should read in the modern, consistent style with exactly the same behaviour.

SpawnFor picks a pool point, jitters it on the horizontal plane, and casts down from 8 units above over 25 units, ignoring triggers. It then puts the spawn 0.16 above the hit. The destination code samples the NavMesh within 8 units before calling SetDestination. Both separate a bare RaycastHit or NavMeshHit declaration from the call that assigns it. SpawnFor also spells out UnityEngine.Random. That is noise, and dropping it matches the renames and using-cleanups I'm making in the buy preview renderer, mobile controls and main menu.

I'll move both hit variables into inline out declarations and shorten the call to Random.insideUnitSphere. The scope, arguments, masks, distances and trigger handling all stay the same. The one risk is the shortened Random. If the file imports System, it becomes ambiguous with System.Random and won't compile, so I need to check the usings. There's no runtime change to test. A compile plus a quick match start, with bots spawning on the ground and pathing to the sites, should be enough to confirm it.